Printing the futures-loss carry-forward attachment sheets, KOA050 and its earthquake-victim variant KOA055, needs to be pinned down by a test. Each sheet should draw its proper title and the amount typed into its input cell, formatted with thousands separators, and printing must finish without any error message box popping up. These sheets are part of the return, so a silent failure or a modal error while printing blocks the user.

The print tests here build a DataManager through DataManagerTests.Build, set cells, and check the strings the Drawn helper collects for a form code such as KOP011. Nothing covers KOA050 or KOA055 yet. Both sheets appear to share the input cell KOA050_T_2_1_1, probably through Table_KOA050 and Table_KOA055, so setting it once should make 345678 appear as "345,678" on either sheet. Each expected title is the full Japanese sheet name, including the earthquake-victim suffix for KOA055. I check both sheets in one loop with a fresh DataManager each time, so state does not carry over from one sheet to the next.

The harder part is the error boxes. If the print path fails, it likely shows a modal MessageBase form instead of throwing, and that would hang the test or hide the failure. I start a WinForms Timer with a short interval that closes any open MessageBase and counts it, then assert the count is zero after drawing. I still need to confirm the timer ticks while the modal loop pumps messages. That is why the test needs System.Windows.Forms, System.Linq for OfType and ToList, and JalvaTia.VelsaLia for MessageBase. The test should pin down three things: the amount is drawn, the correct title is drawn, and no error box appears.